When parsing a SessionInterruptedId2 record, the process name read after the session name and process id can run past the end of the record. The read limit should be the bytes actually left, so the name doesn't pick up trailing data.

Right now the parser reads the session name with ReadAnsiStringUntilNullOrEnd(size), then a UInt32 process id, then the process name. The process-name limit is computed as size minus (sessionName.Length + 1 - 4). Because the 4 sits inside the parentheses, the process id's bytes get added back to the remaining budget instead of subtracted. The limit ends up 8 bytes larger than the true remainder. When the process name has no null terminator, the reader can consume up to 8 bytes that belong to whatever follows. The existing comment even admits the 4 is added back.

The fix is to subtract the session name plus its terminator and then subtract the 4 id bytes separately. I'll also correct the comment. I'm keeping the existing reader call and its until-null-or-end behaviour. A test should build a record whose process name fills the rest of the record with no terminator, followed by extra bytes, and check that the name stops exactly at the record boundary. I should also check whether the same miscalculation appears in sibling cases.